The layout code for the reconnect dialog, which says "Connecting to Service..." and has a Cancel button and a marquee progress bar, writes many positions and sizes as hexadecimal literals such as 0x121 and 0x17. Other values in the same block, like 12, 190 and 220, are decimal. This mix makes the form hard to read and review, and it is easy to get a value wrong when adjusting the layout. All of these coordinates and sizes should be written in plain decimal. The dialog must look and behave exactly as it does now.

The designer-style initialization sets Location, Size and ClientSize for marqueeProgressBarControl1, cmdCancel, label1, pictureBox1, label2 and the form. Several of these use hex literals and several use decimal. The mix is not deliberate. Nothing about these pixel values calls for hex, and someone reading the block has to convert each number in their head to see, for example, that the progress bar is as wide as the client area or that label2 sits just below label1.

The fix is to rewrite every hex literal as its decimal equivalent and change nothing else. The conversions are 0x65=101, 0x121=289, 0x12=18, 0x48=72, 0x17=23, 0x45=69, 0x18=24, 0x33=51, 0x24=36 and 0x77=119. Written this way, the relationships are clear. The progress bar is 289 wide, the same as ClientSize's width. Its Y of 101 plus its height of 18 gives 119, the ClientSize height, which fits its Dock = DockStyle.Bottom. Both labels start at X 69, just right of the picture box at 12 with width 51. label2 at Y 36 is exactly label1's Y of 12 plus its height of 24. I could instead pull these numbers into named constants or rearrange the layout. But this method looks like designer-style code, and the designer would probably regenerate or overwrite hand-made structure like that. Plain decimal literals are what the designer itself emits, so this rewrite holds up if the form is opened and saved again.

The edge case that matters is getting each conversion exactly right. A single wrong digit would shift a control without any visible warning in review. Values that are already decimal stay untouched, such as the 190 width on cmdCancel, the 12s and the 220s. The same goes for the non-layout settings: fonts, tab indexes, texts, the superTip and the AutoScaleDimensions of 6F by 13F. Nothing else in the project has to change, because these literals are only used here.

No behavioral test really applies, since the compiled values are identical. A reasonable check is to confirm that each control's Bounds and the form's ClientSize match the prior numbers, 289 by 119 for the client area. Opening the dialog should show it pixel-identical to before, with the progress bar flush to the bottom and the Cancel button at 72,72.